Several call sites still pass trailing arguments that only restate a default: a null final argument to LoadAssetAsGameObject, and a literal 0 to the effect manager's PlayEffect. They add noise and make it unclear whether non-default behaviour is meant. Drop them so each call reads as plain default usage.

The boss-born UI loader calls AssetLoader.LoadAssetAsGameObject with the args array, the bundle path, null, false, nDepth, the OnLoadedUI callback and then a trailing null. The same kind of clutter shows up in the effect code, where PlayEffect gets an explicit 0 after the effect ID. I'm dropping those trailing arguments so the calls rely on the defaults. Before I do, I still need to check in the loader and the effect manager that those parameters are optional and that their defaults really are null and 0. If a default differs, behaviour changes without any sign of it.

The args array stays in the order OnLoadedUI unpacks: cache name, Vector4, bundle path, seconds. The callback is still passed. I also need to look for any overload that, with one fewer argument, would now be chosen ahead of the intended method. A test should pin down that the UI still loads and OnLoadedUI gets the same args.